The iBriefCase interface now covers only the three values a briefcase entry hands on: file id, file name and file type. clsBriefcaseFile still claims to implement iBriefCase members that no longer exist on it, such as IdKey, EventIdKey, DocumentIdKey, MainIdKey, IsDocumentCopy and CollectiveBillNumber, so the class no longer builds. It also does not expose its name and type through that interface. The class should satisfy the narrowed interface. Its public properties, their defaults and its other interfaces should stay as they are, so existing callers keep working.

Today clsBriefcaseFile ties a long run of its properties to iBriefCase through its Implements clauses. IdKey implements both iBriefCase.IdKey and iBriefcaseFile.IdKey. The various foreign keys (event, document, agreement, bank connection, ticket text) each implement an iBriefCase member and an iBriefcaseFile member. IsDocumentCopy, MainIdKey and CollectiveBillNumber implement only iBriefCase members. FileName and FileType implement only iBriefcaseFile. With iBriefCase reduced to FileID, FileName and FileType, every one of those iBriefCase references points at a member that is not there. On top of that, FileID, FileName and FileType are left without any implementation at all.

The file id is the record's key, and that key already lives in IdKey. I could add a separate FileID property, or rename IdKey. A separate property would duplicate state that has to be kept in sync, and it would also add a field to a Serializable class. A rename would break every caller and the iBriefcaseFile contract. Instead I let IdKey implement iBriefCase.FileID alongside iBriefcaseFile.IdKey, since VB lets one property implement interface members of a different name. For the same reason, FileName and FileType each implement both iBriefcaseFile and iBriefCase. One backing value then serves both interfaces.

The foreign-key properties keep their iBriefcaseFile implementations and only lose the iBriefCase part. IsDocumentCopy, MainIdKey and CollectiveBillNumber become ordinary public properties. I keep them with the same defaults: False, -1 and Nothing. Code that uses them on the class itself is unaffected. Any code that reached them through an iBriefCase reference probably exists somewhere and still needs a look, because that access path is gone. The same goes for anything outside this class that reads IdKey or the foreign keys through iBriefCase. The note on MainIdKey stays true: it still defaults to -1 while LastOpenMainIdKey defaults to 0.

One edge case: an unsaved file reports -1 as its FileID through iBriefCase, because IdKey defaults to -1. That matches the new cNewRecord constant, so consumers can treat -1 as "not yet saved". Also, FileName and FileType default to an empty string, not Nothing, so consumers of iBriefCase should not expect Nothing there. The iKanbanBriefcase and ICloneable implementations stay as they are.

A test should cast an instance to iBriefCase, set FileID, and read the same value back from IdKey and from the iBriefcaseFile view. It should check that FileName and FileType written through one interface read back through the other. It should also confirm that a fresh instance reports FileID -1 and empty name and type. Finally, a build of the whole solution will show any remaining caller that used the dropped iBriefCase members.